Child forms opened from the menu do not receive the remote events the menu broadcasts, so one open window cannot react to changes made in another. A form also cannot tell whether an event it receives is one it raised itself, because IsMyThrowRemoteEvent always answers False. Open forms should get these events while they are open, and should be able to recognise and skip their own.

Today ThrowRemoteEvent just raises RemoteEvent with the menu as sender. Nothing records which form asked for the broadcast, and children opened in the menu's open-child routine are never subscribed, so GestisciEventiEntity on them is not reached from this path. I'll let ThrowRemoteEvent take an optional originator and keep it in a public field on the menu while the event is raised. The field is restored to its previous value in a Finally block. That way a handler that raises another event in turn does not lose the outer originator, and an exception in a handler does not leave the field stale. Existing one-argument callers keep working: the originator stays Nothing, and no form matches it. FRM__CHIL.IsMyThrowRemoteEvent can then just compare that field with Me, checking oMenu for Nothing first.

In the open-child routine I subscribe frmChild.GestisciEventiEntity after the ADDPASSAA broadcast, so a new child does not get its own announcement. I add it before ShowDialog so modal forms are covered, and remove it on FormClosed so closed forms stop receiving events. I still need to check that GestisciEventiEntity's ByRef parameter fits the RemoteEvent signature. Tests should check that a form sees True only inside its own raise, that the field is restored afterwards and after nesting, and that closed forms no longer receive events.